The login screen's view model still refers to login method names that no longer match the `LoginMethod` set this app works with. It mentions the plain core login, the integrated-accounting SITHS variant and the SAML single sign-on variant under old names, so the code no longer lines up with the rest of the app.

The login screen should keep behaving exactly as it does today under the app's current login methods: Basic, Siths, SoftSiths, YubiKey and Saml.
- It shows the username and password fields only where they are needed.
- It sends the matching login request for each method.
- After a password change, it handles each method the same way as before.

The view model reads `core.CoreInfo?.LoginMethod` in three places:
- `ShowUsernameAndPasswordEntries` is true for `UsernameAndPasswordOnCore` or `YubiKey`.
- The login switch builds the request. It sends a `BasicLoginRequest` for `UsernameAndPasswordOnCore`. `Siths` and `SithsIntegratedAccountingLogin` share the `SithsLoginRequest` branch. `YubiKey` gets its own request, and `SamlSingleSignOn` sends a `SamlLoginRequest`.
- After a password change, every method except `UsernameAndPasswordOnCore` shows the new-password alert, logs out with the stored token and returns.

The names the sibling code now uses are `Basic`, `Siths`, `SoftSiths`, `YubiKey` and `Saml`, so these old members no longer fit.

The mapping follows the request each branch already builds:
- The username/password core login becomes `Basic`.
- The second SITHS variant becomes `SoftSiths` and keeps sharing the SITHS token branch.
- SAML single sign-on becomes `Saml`.

I am renaming the references rather than adding aliases or mapping raw enum values. Aliases would keep two vocabularies alive, and the other consumers (the lock-screen checks, the re-authentication `IsSoft` flag) are moving to the same five names. The flow stays as it is: a null `CoreInfo` still matches no case and leaves the response null. The password-change check still dereferences `CoreInfo` without the null-conditional, as it does today.

Tests should pin down three things:
- Each login method sends the expected request type, and `Siths` and `SoftSiths` both produce a `SithsLoginRequest` with the core token.
- `ShowUsernameAndPasswordEntries` is true for exactly `Basic` and `YubiKey`.
- After a password change, only `Basic` proceeds to the main view, while every other method alerts and logs out.

Any remaining references to the old names elsewhere probably still need a look.